The main game-control script has two private one-shot guard flags, thisisusedonce and thisisusedoncetoo. Their names say nothing about what they guard, so a reader has to trace each use to learn that one stops the death sound from repeating and the other stops the music start from repeating. Please give them descriptive names. Gameplay must not change.

The class keeps two private booleans, both starting false, that make a block run only once. The first sits in the death path, next to the Invoke of Timeafterdeath and the hiding of pradiniouiirkituremai. When it is false, the code sets it, stops the AudioSource on pgrmusicpleyros, and plays soundafterdeath through PlayOneShot. The second runs once thegamehavestarted is true. It starts the music at the MuzikosPradinisTaskas offset, once per scene load, and the rest of that block probably also handles the speed-up. I plan to name them hasplayeddeathsound and hasstartedmusicandspeedup. I keep the lowercase run-together style so the new names match the surrounding fields.

This is only a rename. Initial values, conditions and assignments all stay the same, and so do the public Inspector fields. Serialization is not affected because both fields are private and not serialized. Other scripts should not be able to reach private fields, but I still need to search for any string-based or reflection-based references. No test logic changes. A quick play-through should confirm that the death sound plays once and that the music starts once per run.